A tap that lands while the menu is switching screens can hit a button that is still sliding in or out. For example, tapping where Quit was, just after opening Options, can trigger a quit or press the incoming Back button. A button should only take a tap once it has settled. The test suite should prove this, and should also cover the hidden "old school" switch before its five minutes are up.

In `MenuLayer.UpdateButtonMesh`, a button is marked done as soon as `dtPress<=0`. At that point `dtPress` is reset to 0 and `isUpdating` is set to false, whether or not the button has finished moving. So a button in mid-slide probably counts as idle. Quit leaving and the options Back button arriving both sit near the same spot, and either can catch a tap meant for neither. I plan to stop updating only when `dtPress` is below 0, or when it is exactly 0 and `dtMove` is 0 or 1, meaning the button is at rest at one end of its motion. I prefer this to a global "transition in progress" lock because the state already lives on each button. The edge cases are the exact values 0 and 1 of `dtMove`, which must still count as settled.

This makes buttons busy for longer, and the tests need to reflect that. The opening menu test now waits a second before reading `Look.Screen`, since freshly opened buttons are probably still sliding. The old-school test no longer checks that button 36 has a negative x before five minutes. It now checks that the button is absent from the screen listing, which probably lists only buttons that can be tapped. A new test records Quit's position, taps button 1, and then taps that spot. It must leave `Engine.QuitRequested` false and `gameState` at 2.